On Mono, the team-vs-team setup form's matches grid does not work. Player pairings typed into the grid are not picked up by the fights data. Choosing a player in the combo cells either fails or shows the wrong thing. Changing a row's players can break the grid when it is showing fights sorted by weight. Setting up a team-vs-team division on Mono should work the same as it does on Windows. Rows typed into the grid should land in the fights table, and the player cells should show names while holding the player IDs. This should be covered by a test that types a row rather than inserting it into the table directly.

Right now the form creates mFights in the constructor but only sets BindingSource1.DataSource and Sort = "Weight" much later, after the columns are configured and colWeight gets automatic sorting. Mono's DataGridView maps its columns to data only at the moment it binds. A data source supplied after that leaves the columns unbound, so the grid's cells never reach the table. I'll assign the data source in the constructor right after creating mFights, before the grid binds, and make rows typed into dgvMatches get added to mFights through a helper, AddRowsAsTyped, called there.

I'm dropping the Weight sort on the binding source. On Mono, setting a row's players changes its weight, which moves the row within a sorted view, and the grid fails when that happens. Keeping the sort and trying to suppress the move seems fragile. The column still has automatic sort mode, so the user can sort on demand. MoveTotalTextBoxes stays where it is.

Mono's combo cell also ignores the column's DisplayMember and ValueMember: the cell keeps whatever text the editing control shows. In EditingControlShowing I set the control's DisplayMember to "ID", so that text is the player's ID while the owner-drawn list still draws names. I also select the CompetitorRow whose ID matches the current cell value, so the editor opens on the cell's player. Because the cell now holds an ID string, I add a CellFormatting handler for colPlayerA and colPlayerB. When the value is a string found in Common.sManager.Players, it shows that player's FullName and sets FormattingApplied. Null or unknown values pass through untouched.

The existing competitor test cheats by adding a FightViewRow straight to the DataTable behind BindingSource1. That bypasses exactly the binding path that fails on Mono. It should instead type the two player IDs into dgvMatches via a TypeRow helper, then press Finish. It should still assert that the bracket's teams come out as Reds/Blues.